Two save paths in the local storage service store their JSON in locals with unclear names, `datstd` and `dataas`. They should read plainly, in line with the wider naming cleanup across the app, so later maintainers can follow what is being saved without guessing.

In the visited-salons history code, after the last entry of `hist.VisitedSalons` is removed, the history is serialized with `JsonConvert.SerializeObject` into a local called `datstd` and passed to `service.Save_String(key, ...)`. The `Save(List<string> data)` method does the same through a local called `dataas`. Both names are unclear and say nothing about the value, which is simply the serialized JSON string. I want descriptive names: `json` in the history code and `datastring` in `Save`.

The fix is a pure rename of locals. I could inline the serialize call into `Save_String`, as is being done for some tile types elsewhere, but a named local keeps the serialize-then-save step easy to read and to step through in a debugger. Each local is scoped to its own block, so nothing else references it. The key, the stored value and the behaviour stay the same. No new test is needed, though the existing save and load round trips should still pass.